In the tree-view controller, each lookup action (ALLLD, QL, HD, SD, DK, the two XZ lookups, the code-table lookups, and the XZQH list) stores its result in a local named waresSpaceList. These actions have nothing to do with wares or spaces, so the name misleads anyone reading or maintaining them. It looks copied from an unrelated controller. I want these locals to have a neutral, accurate name. The goal is readability only: the behaviour, the response shape, and the "请求成功！" message must stay exactly as they are.

Every action in this block has the same shape. It calls CheckQueryParams(queryJson) to get an HttpResponseMessage, and it checks rm.IsEmpty(). If that holds, it calls one treeViewManageBLL method with the raw queryJson: SelectAllld, SelectQl, SelectHd, SelectSd, SelectDk, SelectXzByGuid, SelectXzByXzdm, SelectAllXzcssdx, SelectAllXzbsytglyy, SelectAllTdxz, SelectAllXztdwz, SelectAllLxxzdj, SelectAllTdfx, SelectAllTjdw or SelectXzqh. It assigns the typed list to a local and returns Success("请求成功！", thatList). Each method has its own element type, from D_V_ALLLD through D_C_XZQH. Every one of those locals is called waresSpaceList.

The problem is only the name. None of these results are wares or spaces. They are land-parcel views, code tables and administrative divisions. Someone scanning the controller could reasonably think some warehouse data is involved, or that these actions share state with a wares-space feature. The name probably came from copy-pasting one template action, and it should describe what the variable is.

I'm renaming each local to list. I considered names tied to the type, such as qlList, hdList or xzqhList. But the declared type already sits right beside each local, and each local lives for two lines inside one if branch. A generic name fits that short scope, and it keeps the fifteen near-identical actions uniform, so real differences between them stand out. I'm also not collapsing the actions into a shared generic helper. The code suggests it, since only the BLL method and element type vary, but that is a structural refactor with its own risks and it goes beyond this cleanup.

On scope, each rename stays within its own if block, so the name list cannot clash across actions. The one thing I must check is that no action already has a parameter, field or outer local named list that this would shadow or conflict with. C# would reject a conflicting local in an enclosing scope. A field called list would be shadowed silently, which matters if it exists. The compiler will catch the first case, and a quick search of the class covers the second. The existing comments stay untouched and still read correctly. That includes the note about exceptions from the business layer, the remark that the GUID and Xzdm lookups return empty lists instead of errors, and the explanation that SelectXzqh passes the raw query while GetXZQHListForTreeByXzqhJb filters in memory.

Nothing outside these method bodies needs to change. The variable name never reaches the serialized response, because Success receives the value, not the identifier. The message string, the else branches that return rm, and the BLL calls all stay as they are. No other file references these locals.

This is a pure rename, so a test should confirm that behaviour is unchanged, not check anything new. For a representative action or two, a valid queryJson should still return the success envelope with "请求成功！" and the same list payload, serialized the same as before. An invalid query should still return whatever CheckQueryParams produced. A GUID or Xzdm that matches nothing should still give an empty list rather than an error. If existing controller tests cover any of these endpoints, running them unchanged is the main evidence needed.